The node-cursor type in the ZalmeNia.Core layout code has an opaque name, eval_q, and so do the related cursor, map and list types. That makes traversal code hard to read and review. The types should have descriptive names across the codebase, with no change in behaviour.

In this file, GetDepth walks a node's children through the cursor that vmethod_7 returns. It keeps the maximum depth while imethod_0 holds and reads each child with imethod_5. FindRoot iterates the graph's nodes from eval_a.vmethod_4 and looks for one whose eval_a() is 0. Both local variables are typed as eval_q, which says nothing about what they hold. The fix is to rename the interface to INodeCursor. Only the type name changes here; the method names and the loop logic stay exactly as they are.

This is a coordinated rename. Every file that declares an eval_q, eval_b9, eval_a5, eval_am, eval_cf or eval_l has to switch to the new name in the same change, or the build breaks. That includes the partitioner, the port-constraint helper and the edge-routing code. I am keeping the imethod_ names for now so the change stays mechanical. A clean compile and unchanged results from the existing layout tests should confirm it.